Three things go wrong in hotspot mode. Entering or leaving customization never actually changes the local avatar's movement state. Changing a hotspot that already holds an item is treated as no change, so the old item stays and nothing updates. Finishing a purchase while no hotspot location is selected can try to select a null location. All three should behave correctly so hotspot editing stays consistent.

In the customization toggle, I read the mover's current State into restoreState. Then I assign a customizing state when entering, or _priorMoverState when leaving. After that a trailing check writes restoreState back whenever the state changed. Its own comment admits this undoes both assignments in the same frame, so the mover never leaves its original state. I will delete that write-back rather than add conditions to it. I keep restoreState, since the entering path probably still needs it as the prior state, and I update the comment to say so. A test should check that Mover.State differs after entering and is back to the prior value after leaving.

In the item-state branch, when hotSpotItem is non-null, the code sets isDifferent to false and leaves the existing item alone. I will call ClearHotSpotLocation on hotSpotItem.hotSpotLocation and report the change as different, so callers refresh. I still need to check that clearing there does not fire a duplicate state message.

After a purchase, SetHotSpotLocation(currentHotSpotLocation) runs whenever the hotspot window exists, even if currentHotSpotLocation is null. I will guard on non-null as well. Tests should cover both cases.